On Mono without a window manager, the main window does not fit the screen, because maximising it has no effect. Also, once the last open MDI window closes, hot keys such as Alt+M stop reaching the main window. Its caption also keeps the closed window's name. The main window should fill the screen's working area, keep responding to its keys, and show a caption naming no window after the last one closes.

RestoreState now only sets WindowState to Maximized. Under Mono with no window manager that does nothing, so the window keeps whatever size it started with. I'll first set Bounds to the working area of Screen.FromControl(Me), then still maximise, so Windows behaves as before. For the keys, Windows hands focus back to the MDI parent when a child closes and raises MdiChildActivate. Mono does neither, so ProcessCmdKey on the form never sees Alt+M and the caption stays stale. Hooking FormClosed on each child would be fragile. Instead I'll catch the MdiClient as it is added and handle its ControlRemoved: focus the form and call OnMdiChildActivate, skipping this while the form is disposing or disposed, since children are removed then too.

The test should show the main window and check that its Bounds sit inside the working area. It then presses Alt+M and checks that the caption ends with " - " and the master form's text. After closing that form, it asserts that main.ContainsFocus is true and that the caption no longer contains the old title.